In the example scene, the camera is placed once at the local player's eye height and never moves again. When the local player moves, the view stays behind. The camera should keep following the local player at eye level, as it does in the real game, so the example behaves faithfully.

Right now the setup looks up the local player with PlayerSpawner.TryGetPlayerOwnedBy. It then creates a "Camera" object and sets its world position once, to the player's position plus 1.6 units up. No one updates that position afterwards. As far as I can tell, nothing in LocalCamera tracks the player, though I should check that. So any movement leaves the camera stranded. The simplest fix is to parent the camera to the local player's transform and set its local position to 1.6 units up. The transform hierarchy then carries it along. Passing false for worldPositionStays keeps the offset purely local.

I could instead add per-frame follow code in LocalCamera. Parenting is less code and matches the behaviour in the game. One catch is that parenting also inherits the player's rotation and scale. That is probably what an eye-level camera wants, but I should confirm the player is not scaled. The code still assumes `local` is found, as it did before. A test should move the local player and check that the camera's world position stays at player position plus 1.6 up.